On this device model, a relay-open request always fires the second relay, whatever direction is passed. A non-"S" direction, or an "S" direction when the second relay is not configured, should fire the first relay (rele). Without that, doors wired to the first relay never open.

Right now the whatRelay expression has two branches, and both of them return device.rele2. So the way argument and the rele2 >= 0 check do nothing, and the first relay is never chosen. The old comment even says so. The conditional is plainly meant to choose between two relays, so the fix is to make the fallback branch return device.rele. Then "S" (any case, because way is upper-cased) with rele2 >= 0 uses rele2, and every other case, including a null way, uses rele.

I keep the existing structure and only correct the else operand. Rewriting the whole selection would change more than the bug needs. Edge cases: when rele2 is negative, an "S" request now falls back to rele. The range check further down, which returns false without a call for values outside 1 to 2, still applies to whichever relay is picked, so an unset rele is rejected there. Tests should pin down four cases: "S" with rele2 set picks rele2, "s" lowercase behaves the same, "E" or null picks rele, and "S" with a negative rele2 picks rele.